In the Teaching component's Awake, each tutorial-seen flag is loaded from PlayerPrefs with a redundant conditional that maps a boolean comparison to true or false. Simplify these reads so they are easier to read, without changing which tutorials count as already seen.

Right now Awake sets Isteach1, Isteach2 and Isteach3 by reading the integer keys "Teach1", "Teach2" and "Teach3" from PlayerPrefs with a default of 0. Each result is compared to 1, and that comparison is then wrapped in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing and only makes the three lines noisier. Assigning the comparison directly says the same thing more plainly.

Behaviour has to stay identical. A stored 1 means the tutorial was seen. A missing key falls back to 0 and still means false. Any other value, including 2 or a negative number, is still false, because the test stays an exact equality with 1 and does not become "non-zero". I am leaving the keys, the defaults and SdkInit untouched, and nothing else needs to change. A test could set each key to 0, 1, some other value, or leave it unset, and check that the matching flag is true only when the stored value is 1.